Several test files use an item from a character's item tab the same way. Each one right-clicks the item's row button and then clicks the "1034" (Use) menu entry. These two lines are copied across the field-data, leftover, placed-item, map and new-game tests. Using an item should be one shared step, so that tests read more clearly and a change to how Use is reached only needs one edit.

Every place that uses an item repeats the same steps. It finds the CharacterUIPropPanel under the detail panel, gets the row for the item ID from Row, takes that row's "button" child, calls RightClick on it, and then calls ClickMenuEntry("1034"). The FieldDataBTests cases do this for rice_dish and modaoshi. The other tests do it for rice_dish, tent, treasure_map and salve. RightClick, Row and ClickMenuEntry already live as internal static helpers on NewGameDataTests, so a Use(Component detail, string itemID) helper there is the natural next step. Taking the detail component keeps the panel lookup inside the helper.

In the salve test, the CharacterUIPropPanel is already held in `items` for an earlier assertion. Passing `detail` there instead finds the same panel again, probably the same one, so behaviour should not change. In the rice_dish loop in FieldDataBTests, the call is still made on each pass until the "吃了不洁的饭菜" record shows up, at most 80 times. This is a pure refactor. The existing assertions on hunger, item counts, PanelRepairEquip and PanelTreasureMap already pin down that Use still works, so no new test is needed.